The main menu's prestige mode select screen shows only a single prestige thumbnail. There is no way to pick which prestige rank to play in. Players who have earned higher prestige ranks should see one choice per rank, up to the highest rank they have reached, and no ranks beyond it. Picking a rank should record it as the active player mode and take them straight to level select. Starter character unlocks should also be saved as soon as the main menu comes up, so they are in place before any selection happens.

Today the main menu view has a `groupPrestigeModeSelect` group that the scene builder fills with one static thumb object. When `skipToPrestigeModeSelectInMainMenu` is set, `Start` turns that group on, but nothing in it responds to input. So the player cannot actually choose a mode there, and nothing writes "PlayerMode". I want one button per entry in `BaseGameMode.PRESTIGE_MODE_TITLES`, stored in a public array on the view. Each button keeps its own prestige thumbnail as a child.

The buttons are built in rank order, so a button's position in the array is the mode value. In the click handler I can take `Array.IndexOf` of the sender and save that as "PlayerMode". Then I hide the prestige group and call `ShowLevelSelectMenu(true)`. This avoids one handler per button or a per-button tag field. I subscribe all the buttons in `Start`, next to the existing buy-points handlers.

Visibility follows the saved "PrestigeMode" value. A button shows when its index is `<=` that value, so rank 0 always shows. Currently I only apply this in the skip-to-prestige branch. Any other path that opens the group probably needs the same check, which still needs a look.

`Awake` also calls `ToolsFun.GetInstance().SaveStartersUnLock()`, matching the gameplay side where `SetPrefsForLocalUnlockedCharacters` now calls it too. That way starter unlocks exist from the menu onward.

A test should check three things:
- Clicking the button at index i stores i under "PlayerMode" and opens level select.
- Only indices up to the stored "PrestigeMode" are active.
- With the default of 0, exactly one button shows.